Several places in this project carry needless noise that makes the code harder to read. Constant SQL strings are wrapped in string.Format with no placeholders. Some values land in temporaries with unclear names only to be returned or assigned on the next line. The connection-status file routines are named after Cobol although they have nothing to do with it. The request is a cleanup for readability with no change in behaviour.

In the database-creation routine, the queries that list sys.databases, drop pelvivan_ and create pelvivan_ are all built with string.Format. None of them has a format argument, so the call only passes the literal through. Plain string literals give the same text, and the CREATE statement can stay a concatenation of two literals. The decryption routine decodes the bytes with UTF8 into a local with the unclear name Comprobarafsf and returns it on the next line. Returning the decoded string directly removes that name. In the sync code, MensajeHuellas is set to "" and then overwritten right away, so it can be declared from the call. HuMensaje becomes MensajeHuellasUsuarios to match MensajeHuellas.

The status-file methods (LeerArchivoCobol, EscribirArchivoCobol, CompararArchivoCobol) work on ArchivoEstatus. Renaming them to the Estatus forms means updating the model and the window's private wrappers together, and I still need to search the project for any other callers. I am deliberately not touching the catch blocks or the existing "" versus "Error" checks, even though the comment points out that they are inconsistent. Because behaviour must not change, a useful check is that the SQL text sent is identical and that decryption returns the same string.